Reaching level 18 should start the guide that teaches players to strengthen their main hero's first talent, the next in the chain of level-up guides that run from level 11 onwards. Today the hero screen has no talent tab, so that guide has nowhere to send the player. Add the talent tab to the hero screen and make the level-18 guide play from its opening story to its last step. After that, the next login should start no guide. Without this, the level-up tutorial chain stops at 17, and players never learn about talents.

The level-guide job test plays one account from level 10 to 17 in a single run. It sweeps a level at a time and plays each guide that config/playerexp opens through FunctionId1: arena, recharge gifts, daily quests, refining, elite, daily stage and the hero line-up. It checks that each step name starts at its level and ends before the next one starts. Then it logs in again and expects levelLabel 17 with no FUNCTION_OPEN_ notice, no story view and no exception. Level 18's guide points at the talent tab, and the hero view has nothing for it to land on.

The hero view builds its tabs only when toggleList.Count is exactly 5. The last of those toggles, index 4, is gated on function 106. I'm raising the count to six and adding a star (英雄升星) toggle at index 5, gated on function 68. I'm putting the new talent tab on toggleList_3, where the level-18 guide's scripted taps expect it, so the star tab moves off index 3. I could have appended the talent tab at the end instead and left star alone. But the scripted tap sequence puts talent at toggleList_3, so I'm following that ordering. This moves star, and the hero tests that tapped toggleList_3 before pressing HeroViewStar ClickStarHandler now have to tap toggleList_5. The Count check is an exact match, so the prefab and the code have to agree on six toggles. I still need to check that the prefab really carries six. Otherwise the whole tab setup is silently skipped. The comment about the default index lying within the toggles also needs to say six.

The guide highlights the talent row with a copy, so the scene holds two HeroEquipInfoView objects. The tap that counts goes to the second one, HeroEquipInfoView#2 ClickStrengthenHandler. If the test tapped the first, it would hit the row underneath the highlight, and the guide would probably not advance. I'll say so in a comment beside the tap.

The step name the test expects for level 18 is "StepEquip". That is an unclear name for a talent guide, but it is the one the guide config uses, so the test has to match it exactly. If I picked a name that looks better, the test would no longer match what the game logs.

In the test, I'm extending the line list with one more sweep to level 18. That is followed by the opening story (Story(78, 2)), opening the hero screen, switching to toggleList_3, tapping the highlighted strengthen button, and the closing story (Story(51, 1)). Then I add "StepEquip" to the step array, so the existing loop checks that it starts at 18 and that the level-17 step ends first. The header comment and the test name need to say 11 to 18. The description of 17 gets the new clause for 18.

The test should pin down three things. First, the talent was really strengthened. The last hero_view dump should show m_lavelPropertyCurrValue 20, m_lavelPropertyNextValue 40 and m_labelLevel 2, which is Valor II with attack +20. Second, the relogin reads levelLabel 18. Third, the relogin shows no FUNCTION_OPEN_, no story view and no exception, which proves the guide doesn't fire again. The Maren line-up assertions stay as they are, because level 17's flow is unchanged.